The ButtonNav direction indexer has a setter that nothing needs. Navigation only reads the link for a pressed arrow. Callers should be able to look up a link by direction without also being offered a second, indexed way to change the links.

Today the `this[Direction]` indexer on ButtonNav has both a getter and a setter. The getter maps Up, Down and Left to their properties and sends everything else to Right. The setter mirrors that mapping, with its default branch writing Right. The summary says the indexer exists so navigation can follow a pressed arrow, which is only a read. The writable properties Up, Down, Left and Right already cover assignment. The setter is an extra, indexed path to the same state, and it has its own fall-through rule that could drift from the getter's. The same cleanup elsewhere removes other members nothing relies on, such as PackResult's BundlePath, Subpicture's Colors and Contrasts, and the compiler's once-only guard.

I'm making the indexer an expression-bodied, read-only switch and keeping the getter's mapping exactly, including `_ => Right`. I could keep the setter and just tidy it up, but that keeps a second write path that nobody asks for. Before this goes in, I still need to search for any indexed assignment, probably in the menu building code, and turn it into a direct property set. A test should pin down that each of the four directions returns the matching property.